Converting an OLM mailbox should write something alongside each exported message, so the message folder no longer holds only .eml files. The test that checks exported message names must keep checking the .eml outputs without failing because of the extra files.

The test converts a sample mailbox and then lists every file in the com.microsoft.__Messages folder for bob@example.com. It expects exactly "Lunch on Friday?.eml" and "Quarterly report & plan.eml". The converter is probably being changed to write more output next to the messages, perhaps per-message metadata or extracted parts. Once that happens, Directory.GetFiles(mails) returns those extra files too, and the exact equality check fails even though the .eml output is correct.

I could list every new file in the expected set. That would tie this test to details another test should own. Instead I'll narrow the listing to the "*.eml" pattern, so this assertion still pins down that exactly those two messages are written, with their names sanitized the same way. One quirk: a three-character extension pattern in .NET on Windows also matches longer extensions that start with "eml", which seems acceptable here. The checks on the contents of "Quarterly report & plan.eml" stay the same. The new side files should get their own assertions elsewhere.